The UPVC assay service has no tests, unlike the other Eldalio assay segments. It covers many behaviours: pricing an opening from each unit's per-square-metre product configuration against the price list, with a colour-specific price or an any-colour fallback. It also covers editing and deleting items, searching by notes, the priced PDF, the cutting PDF, a customer's latest costs, reading a scanned order form, and sending the PDF to the customer. A regression in any of these would reach customers unnoticed. I want tests that fix these behaviours end to end against the in-memory host, using the existing helpers.

The service builds an assay in three steps. It reads each item's `UPVCUnit.Config` JSON, which lists products with a `PerSquareMeter` quantity. It multiplies that quantity by the opening's area and the item amount. It then prices the result from the chosen `UPVCPriceList`, preferring a line that matches the item's colour and falling back to a line with no colour. Around that sit editing and deleting, search, a priced PDF report, a cutting PDF, a latest-costs lookup per customer, form-image parsing through the vision API, and sending the PDF through the AllSys gateway. None of these are exercised in the test class today. The class already has `Seed`, `Users`, `Text` and the cutting formula engine tests, so I can build on those.

I'll add a `SeedUPVC` helper alongside `Seed`, taking the price-list notes as a parameter. The notes are what the cutting report keys its sector on. The helper needs:
- one profile product, configured at 3 per m² on hinged-window unit 8, with unit 13 as the frame;
- two colours, one glass type and one silk type;
- two price lines: 40 for colour 1 and 30 with no colour.

The item helper uses 100 × 120 with amount 2, which gives 2.4 m², so 7.2 bars. The expected costs are then easy to check by hand: 288 at 40, 216 at the fallback 30, and 504 in total. Building on the real `Seed` rather than a separate fixture keeps the customer, branch and users consistent with the other tests.

The main test should pin down several things:
- both unit costs and the total;
- the profit ratio of 10 taken from the user setting;
- editing through `UPVCAssayItem_Delete` down to a single item, with the total dropping to 288;
- a case-insensitive notes search, where "flat 4" finds "Flat 4";
- the report total of 316.8, which is 288 plus 10 %;
- the cutting report text, including the mesh-leaf line once `SilkTypeId` is set, and null for an unknown assay id;
- latest costs for customer 1 with one item, and null for customer 2;
- deletion clearing `UPVCAssayItems`.

The latest-costs result is probably an anonymous or loosely typed object. I'll read it through `JObject.FromObject` instead of casting it to a concrete type.

One edge case needs its own test. `SectorLabel(null)` maps to the Premier label, so a naive lookup would print a Premier cutting sheet for every price list. A list whose notes name something unrelated, such as "ألومنيوم", should get a null cutting report. Presumably the service checks that the notes name a sector with cutting tables before it builds the sheet. This test makes sure that check stays in place.

The form-image test needs the local vision and post-gateway test servers. It points the AllSys base-URL environment variable at the gateway and stores a client configuration holding the vision URL and keys plus `ConfirmMessageBy`. The fake vision server probably echoes the uploaded bytes, so a JSON body works as the "image". That JSON is built to check three things:
- "ابيض", written without the hamza, still matches "أبيض";
- `hasSilk` resolves to the only silk type;
- an unknown unit ("باب جرار") drops that item and produces one warning that names it.

The parsed items then go straight into `Insert`. `SendPDFClient` should post a message to the seeded customer's mobile that contains the parsed customer name.

The service constructor needs `EldalioAssayReportHelper` over `host.Db`, so I'll add the `using` directives for the UPVC service, models, settings and `Newtonsoft.Json.Linq`. I'll keep the asserts tight enough to catch wrong pricing fallbacks and lost Arabic normalization, without tying them to the layout of the PDF.